Several UI test classes each define their own private helpers for reaching into a prefab row or cell. They look up a child GameObject by its ReferenceCollector key, read its Text, press it, or check it is active. The same one-liners are copied into the account, store, teammates and characters tests, alongside the shared Ui helpers that already do this for views. This duplication makes the tests noisier, and the copies could drift apart. Every test should reach sub-elements of plain GameObjects through the shared Ui helpers, the same way it reaches views, with no per-class copies.

Right now AccountTests has two private static lookup helpers besides Children. Key(parent, key) fetches the ReferenceCollector on a GameObject and returns Get<GameObject>(key). Text(parent, key) reads the Text component's text from that child. The store and teammates test classes carry the same pair plus a Press(parent, key) wrapper around Ui.Press(Key(...)). The characters tests have Key and a Press wrapper too. They also build Texts, On and Sprite on top of Key. Meanwhile the tests already call Ui.Find(view, key), Ui.Text(view, key) and Ui.Press(view, key) for UIViewBase instances. So the only reason these local copies exist is that the shared helper covers views, not arbitrary GameObjects such as list rows, reward cells or sign-in day slots.

The cleanest fix is to give Ui GameObject-accepting overloads of Find, Text and Press. Then each test file's private Key, Text and Press can go. Find(GameObject, key) should resolve through the object's ReferenceCollector just as Key does today. Text(GameObject, key) should read the Text component's text of that child. Press(GameObject, key) should press that child. I would rather keep the names identical to the view overloads than introduce something like Ui.Key. That way call sites read the same whether the parent is a view or a row, and nobody has to remember two vocabularies. The view overloads probably delegate to view.GameObject already, or can be made to, which keeps a single lookup path.

In this file the change is mechanical. Key becomes Ui.Find, and Text becomes Ui.Text. Nested cases such as the IconTrans children, the achievement IconContent cells, the sign-in Grid days and the language Content entries now call Ui.Text or Ui.Find on the child GameObject. The local Children helper stays, because it collects active children of a view element and has no shared equivalent. In the other test classes the small domain helpers that remain are Active, On, Texts and Sprite. They should now route through Ui.Find instead of a private Key, so they keep their meaning without the duplicated lookup. Press(row, key) call sites become Ui.Press(row, key) directly. I still need to look over the remaining test files that aren't in this set for any other copy of Key or Text.

One edge case is overload resolution. UIViewBase is not a GameObject, so Ui.Find(view, ...) and Ui.Find(gameObject, ...) stay unambiguous. Expressions like Ui.Find(Ui.Find(store, "BoxItem2"), "GoldCostText") chain naturally. Another edge case is a missing key: the new overload should fail the same way Key does. I want a wrong key to surface as an obvious error, not a silent null that produces a confusing assertion later. Ui.Text on a child that has no Text component should also throw, rather than return empty. Otherwise assertions like the empty strings in the account buff row could pass for the wrong reason.

This is a pure refactor. No assertion's expected value changes, and no test changes what it presses or reads. That matters because several tests depend on exact press order, for example the sign-in flow and the teammate slot selection. If a call site resolved to a different object, those tests would fail loudly.

For verification, the existing suite is the test. Every account, achievement, sign-in, settings, store, teammates and characters test should pass unchanged. If I want extra confidence, a small check that Ui.Find(gameObject, key) returns the same object as the ReferenceCollector lookup would pin down the new overload directly.